The VIP downgrade panel still reads the player's spend and VIP level through PlayerSystem.roleData, while the related screens are moving to the shared player accessors. It should read the same values the other VIP screens read, and what the player sees must not change.

On show, the panel computes the tier from spend with ConfigVip.GetNowLevel(vounch_cost). It fills the "vip_down" format string with the server-side vip_level as {0} and that recomputed tier as {1}, turning a literal "\n" into a line break. It then loads the yellow_{lvl} sprite and passes the tier's Desc to the grid. Each read goes through PlayerSystem.roleData. PanelVip is switching its vounch_cost and vip_level reads to AccountManager.ServerInfo, so this panel should use the same accessor. Then a downgrade notice and the VIP screen cannot disagree about spend or level.

I am only swapping the source of the two fields and leaving the formatting, sprite and grid logic alone. Going through GameManager.PlayerDTO, as the friend card does, would also work. Matching PanelVip is the better choice here. I still need to confirm that ServerInfo returns the same underlying RoleData as PlayerSystem, probably Game.PlayerProxy.roleData. A test should set spend and vip_level, then check that the text's {0} and {1}, the sprite name and the grid data are the same as before.